The prior insurance control does not build: the three "copy umbrella" buttons for general, auto and other liability refer to the copy-liability dialog by a name the compiler probably cannot resolve from this namespace. The control should compile again, and each button should still open the umbrella copy dialog with the correct liability type, so users can copy umbrella liability data into prior insurance.

The Click handlers on btnGenLiabCopyUmbrella, btnAutoLiabCopyUmbrella and btnOtherLiabCopyUmbrella each create a CopyLiabilityF with the plain name. They pass CopyLiabilityF.LiabilityType.GL, Auto or Other, call ShowDialog, and then check Success. Inside Acord.GUI.Forms.PriorInsurance that plain name probably does not resolve, because the dialog belongs to the umbrella/excess forms. This is one of several build breaks I am fixing in the control. In the others I rename LiabilityEnum members to GeneralLiab, move the GeneralLiability alias inside the namespace so it wins over the Acord.GUI.Forms.GeneralLiability namespace, and keep an unused generation of the class out of the build.

I qualify the type as UmbrellaExcess.CopyLiabilityF in the declaration, the constructor call and the LiabilityType reference. That name should resolve through the enclosing Acord.GUI.Forms namespace. I could add a using directive for the umbrella namespace instead, but it would bring in every type from that namespace. Given the GeneralLiability clash I just had to work around, that risks new ambiguities. Qualifying only at these three call sites keeps the fix local. What each handler does after ShowDialog when Success is true stays the same. I still need to confirm that UmbrellaExcess is the right namespace segment and that no sibling namespace shadows it. The check is a clean build, plus a manual click on each button to see that the dialog opens for GL, Auto and Other.